Today the updater reports success and writes the hosts file even when none of its list sources could be downloaded in full. A source can send part of a list and then drop the connection, and that truncated data is treated as usable. If every source fails, the user ends up with an empty or partial hosts file and a message that it was updated. I want the run to fail with a non-zero exit code when no source arrives complete. It should not say the hosts file was updated and should leave no output file, so scripted and interactive users can tell the update did not happen.

The updater works through five sources in turn, with pgl.yoyo.org as the fifth, and merges whatever it gets into the output file. A download that a connection reset cuts off probably still counts, because the partial body is kept. Failures of any kind also don't seem to stop the run from finishing normally. So a run where nothing usable was fetched still prints "Hosts file updated" and exits with code 0. That result is misleading, and an automated caller has no way to notice the failure.

I want to keep the rule simple. A source counts only if its whole list arrives. If at the end no source has counted, the program exits with an error code instead of writing the file. I'd rather not fail on the first bad source. Some sources are flaky, and one good list is still worth installing. So the check covers the whole set of sources, not each one. In the download code I need to make sure a truncated read comes through as an error and is not returned as a short success. I still have to look at how the download helper deals with an unexpected end of stream against a Content-Length header.

This also changes an existing test. WaitsForReturnWhenInteractive ran against a ListServer with no lists registered. It expected exit code 0, which only worked because an all-failure run used to succeed. That test now needs at least one real list, so I'll have the server serve the adaway.org hosts list before starting the process. I'll also nest the process inside the server setup so the list is registered before anything is requested.

For the new test I want a truncated download at the socket level, not just a missing URL. I'll start a raw TcpListener on loopback. It reads the request headers, sends a 200 response that declares a Content-Length of 1000 but carries only one hosts line, then waits and resets the connection using a zero linger. Every source goes through this server. The test should check that the exit code is 255 and that the output shows the fifth source was attempted, which proves the run didn't stop early. It should also check that the success message is absent and that no hosts file was written.